Opening the real-time gauge window from DataWorks shows the form first and then starts the scan. That leaves the scan's progress indicator competing with the new window, so the user can lose sight of scan progress. The progress box should stay visible and in front while the scan runs, and the gauge form should appear once it finishes.

Right now the handler builds a RealTimeGaugeForm, sets its port settings from Tool, calls frm.Show(this), and only then calls frm.beginScan(false). From the way the code is written, beginScan probably reports to a progress box owned by the form. Because the form is already on screen, that box can end up behind it or fight it for focus. I want the scan to start before the form is shown, and the form to show only after the progress box closes. MELDARA.CommonUI has FormUtils.ShowWithMeterOnTop, which appears to be built for exactly this, so I'll use that rather than write my own ordering or z-order code here. That means adding the CommonUI using directive.

Still to check: whether beginScan returns right away or blocks. If it is asynchronous, ShowWithMeterOnTop has to wait for the meter to close, and I need to confirm it does. I also need to know what happens if the scan fails or is cancelled, so the form isn't left unshown. I'll add a comment saying why the form is shown after beginScan. A test should confirm that the progress box stays on top during the scan and that the gauge form, owned by this window, appears afterwards.